The remote-control view model finds the plant's location by walking three parent levels up from the plant. If the hierarchy depth differs, the direct service code is not set and Continue returns early. The plant's location should be resolved reliably whatever the nesting.

Right now SetDirectServiceCode and Continue both assume that Plant.Parent.Parent.Parent is the LocationScada. SetDirectServiceCode only writes RemoteCtrDirecNr when that chain yields a location and the code parses as a uint. Continue bails out unless the chain equals the location passed in. That hard-coded depth is fragile. If a plant sits one level higher or lower in the tree, the code is silently ignored, or Continue never proceeds for the matching location. The plant already exposes a Location property, so I'll use Plant.Location in both places instead of repeating the traversal here. I'm not adding a loop that walks up until it finds a LocationScada, because that would duplicate whatever Location already does.

The null handling stays the same. Plant?.Location covers a missing plant in SetDirectServiceCode, and Continue still checks Plant and location for null first. I should confirm that Location returns the same instance as the old chain, because Continue compares with != and that comparison relies on reference identity. A test should cover a plant under its normal hierarchy and one nested at a different depth. In both cases the code should be set and Continue should proceed for its own location, but not for a different one.